The test classes each carry their own reflection and setup helpers. They poke the content server's Refusing field by reflection, read static fields of game classes, build temp data folders by hand, and repeat swipe and count helpers. Each file does this slightly differently. These chores should be shared so the tests stay short and consistent.

The Game test host builds a temp data folder inline from Path.GetTempPath, "game-test-" and a Guid, and WithPrefs repeats that same expression. The content tests fetch Field("Content") and set its Refusing field by reflection twice. PagesTests has a private Static helper, and BookTests has LastSceneName, which is the same lookup for Globals.lastSceneName. There is also a Prefs() method that only runs "prefs". The tests put that command straight into their scripts, so I would remove it, after checking that nothing else calls it.

On Game itself I would add three things: a static NewData() for the folder path, which the constructor and WithPrefs both use, a Static(type, field) helper built on the existing Type("Game", …), and ContentRefusing(bool) so tests can say what they mean. Swipes and Count belong with the shared Steps scripts rather than on Game, because they only build or scan text. Once they move, the Regex imports go. Nothing the tests already check should change: the same log lines and the same static values are asserted through the shared helpers, and the test that buys the book also asserts that StoryScene.assetbundle is served and that Scene9_1 and Scene10_1 load.